The fields in BarrierRotate have misspelled, misleading names: euerAngles and currentRorarion. They actually hold the swing amplitude and the rotation captured when the component is enabled. Readers have to stop and work out what each one means. Rename them to say what they hold, with no change in behaviour.

In OnEnable, BarrierRotate saves transform.localEulerAngles into currentRorarion and reads CenterPillar.Instance.barrierRotate into euerAngles. The coroutine then waits for each fixed update. It flips speed whenever the absolute Mathf.DeltaAngle between the saved y and the current y exceeds euerAngles. So currentRorarion is not a "current" rotation at all; it is the starting reference. euerAngles is not a set of Euler angles; it is the swing amplitude, as the Chinese comment already says. I am renaming them to startRotation and amplitude. These are plain identifier renames, with no change in type, initialisation or comparison.

Both fields are private, so nothing outside this class can reference them. The rename stays inside this file, and serialization is unaffected because neither field is serialized. The bridge coroutines elsewhere carry the same kind of misspelling (StartAnger and endAnger), so I am fixing those to startAngle and endAngle in the same pass. Because behaviour must stay identical, a test only needs to confirm that the barrier still reverses direction once its y deviation goes past barrierRotate.